The board tests only reach a level by loading its scene directly, after unhooking the map's touch handlers by hand as a temporary workaround. That path does not match how a player starts a level, and it hides whatever the map leaves behind. Entering a level should instead go through the map: tap the first level, wait for its level info panel and press start. There should also be coverage that a board left with no legal move after a move gets reshuffled into a playable one with no ready-made matches.

Today `EnterLevel` registers the `Lv_001` scene and logs in. It then calls `OutEasyTouch` on the map's `BackGroundControl`, marked TEMP because the map leaves its handlers on unload, and calls `Loader.LoadScene("Lv_001")` itself. This skips the level info panel and the start button. A test that passes this way says nothing about the real start flow, and it depends on a manual cleanup that a player never gets. I'll replace both calls with what a player does: tap `TkChooseLevel-0`, run until `GameHost.Panel<LevelInfoPanel>()` is non-null within 2 seconds, then tap `_startButton`. The existing wait for a loaded, unlocked `Lv_001` stays. The start path probably removes the map's handlers itself; if it doesn't, the wait for a playable level should expose that.

For the reshuffle test I fix `Random.seed` to 1 so the new layout is repeatable. I lay a 5×5 diagonal colour pattern, "12345" shifted one place per row, and assert first that it has no legal move. Then I need the check that runs at the end of every move. `MergePostCheck` acts differently while `gameJustStarted` is true, so I clear that flag before calling it.

The test should pin down two things: within 3 seconds the board has a legal move again, and it holds no match already waiting to fire. The reshuffle probably sizes its work from `TileGameCenter`'s column and row counts. Those counts need a look; the column count is now read straight from the grid's x rather than derived as 2·y+1.